The demo home page has a parameter table whose rows can be kept either on disk (JSON hybrid) or in RAM. Nothing checks the promise it makes: rows saved under JSON should survive an app restart and come back when you switch back to that store, while rows added under RAM should disappear. Today the tests can only start each app context on a fresh, random folder, so a restart on the same data cannot even be simulated. I want a test that pins this behaviour down end to end through the rendered UI.

Right now AppTestContext always builds its own store folder from the temp path plus a new GUID, so every context starts empty. That is fine for isolated tests, but it rules out checking persistence. I'll let the constructor take an optional folder and fall back to the random one when none is given. A second context on the same folder then acts as a restart, and the existing callers keep their behaviour.

For the test itself, I render Routes and wait up to ten seconds for the primary button, because the home page probably loads its stores asynchronously. A small helper fills the name and value inputs (found by their placeholders), clicks Speichern, and waits for the name to show in a table cell. The scenario goes like this. Add "kept" under the default store. Switch the radio to RAM (Memory) by changing the input just before its label, and "kept" must vanish. Add "volatile", then click Löschen, and "volatile" must be gone. Switch back to Disk (JSON Hybrid), and "kept" must reappear. Then dispose the context and open a new one on the same folder, and "kept" must still be listed.

Some edge cases need care. I assume the default store is the JSON one, which is worth confirming in the page. The first context has to be fully disposed before the second opens, so that file handles and pending writes are flushed. The scoped `await using` block gives me that. Clicking the first Löschen button only works if it belongs to the "volatile" row, which holds while that is the only row in RAM. I use Directory.CreateTempSubdirectory for the shared folder. The test pins that JSON rows survive both a store switch and a restart, and that JSON rows do not leak into the RAM view.